The "don't copy" path exclusion uses a plain substring match, so it catches the wrong paths. A path that is only a partial name or a prefix of the target gets excluded, and children of the target may not be. Exclusion should apply only to the exact target, its children and its true parent paths.

Right now the check builds dontCopyPath as "ProductID,target" and excludes a path whenever dontCopyPath.IndexOf(path) is zero or more. That is a raw substring test. It treats any fragment as a match: a path ending partway through a segment, like "productID,AUD", counts, and so would any string that appears somewhere inside. At the same time, a child such as "productID,target,sub" is longer than dontCopyPath, so it never matches, even though it lives under an excluded folder. The comment claims this covers the target and its parents, but it only gets the parents by accident.

I want comparisons along the comma separators. Exclude when path equals dontCopyPath, when path starts with dontCopyPath plus a comma (a child), or when dontCopyPath starts with path plus a comma (a parent). I'll use ordinal StartsWith. Tests should check that an exact match, a child and a real parent are excluded, and that a partial segment like "productID,AUD" is not.